The frame-stepping and inspection test helpers (running a number of frames, holding a key, reading a colour's hue, reading a private field) sit on `Play` next to scene loading and placement. They belong with the rest of the per-scene test surface. Tests across the suite should reach those helpers the same way, with no change in behaviour.

Right now the tests in TitleTests call `Play.Hue` and `Play.Run`, and the tests in the other fixtures do the same, along with `Play.Hold` and `Play.Field<T>`. `Play` also keeps `Load`, `Place`, `Body`, `Position` and `RunUntil`, and those do not move. The `Program` type already exposes the scene objects the tests use, such as `startButton`, `titleText`, `wormy` and `rainbow`. So `Program` is where `Run`, `Hold`, `Hue` and `Field` are headed. I am moving only these four helpers. I am not moving the whole `Play` class, because loading and positioning are a separate concern and `RunUntil` stays where it is.

In this file the edit is a mechanical rename of calls. The frame counts stay the same: 10, then 1, 1989 and 20. The expected hues stay the same too: 0, 0.005, 0.0005 and 0.995 with precision 2, and the check below 0.01. Those values now act as the regression check that `Program.Run` advances exactly one frame per count, as the old helper did, and that `Program.Hue` matches the old hue calculation. PlayerTests, LevelTests and FlyingEnemyTests need the same substitution. I still need to check whether `Play` keeps forwarding shims or drops these helpers.